The shipping pickers (forwarder, fumigation and courier choosers, the allocation-number picker, the box goods picker) and the shipping finance report panes show their data in plain grids whose column headers are raw field names such as ship_header_no or allocation_no. The rest of the application shows the same fields with proper Chinese captions in its usual grid control. These screens should look and behave like the others, with every visible column captioned the way the rest of the application captions that field. The tests that drive these pickers and reports should keep working and should fail if a column is left uncaptioned.

Right now the tests for the shipping editor treat every picker as a form with a DataGridView named "grid". The report tests look up a DataGridView named "grdReport" on each finance pane. They read the DataTable behind it, tick "Selected" on the wanted rows and press btnOk. CShipPickForm and CShipFinanceReport are moving to a DevExpress GridControl with a GridView as its main view, so the other screens' captioning helpers can apply to them. Once that happens, every Ui.Get<DataGridView> lookup in these tests fails. The controls keep their names, "grid" and "grdReport", and DataSource is still a DataTable: the report assigns one directly, and the picker probably does the same. So the fix is to change the lookup to GridControl and leave the row handling as it is.

I could keep the DataGridView and just set HeaderText on each column, and that would fix the raw headers. But every other screen already uses the DevExpress grid and captions columns through CGridColumns.Show. Doing the same here means one layout check covers all of them. That check is the new ShippingLayoutTests.Faults. It reports captions that Layout.Faults finds wrong, and it also reports any visible DataGridView column whose header is a field name of its table. The SCM layout tests reuse it for their pickers.

The question is where to run that check for the pickers. A picker is modal and only exists inside the Ui.Dialogs callback. After btnOk is pressed it closes. So in PickAll I wrap the work in Ui.Later on the form, so it runs once the dialog is shown and its grid has bound and built its columns. Faults pumps Application.DoEvents itself before it inspects anything. I collect the faults first, then tick the rows and press OK, and only then assert that the list is empty. If I asserted before clicking OK, a failing assertion would leave the modal dialog open and the test would hang instead of reporting the missing captions. The allocation-number picker gets the same shape: collect, select only the row whose allocation_no is "000000102", press OK, then assert.

The callbacks that only inspect a picker and cancel it do not need the fault check. Those are the "used allocation number is no longer offered" check and the "second box is offered no goods" check. They only change from DataGridView to GridControl, and they still set DialogResult to Cancel directly. The single-row check for the three service-provider pickers also only changes type. It still calls Assert.Single on the bound table before PickAll runs, and PickAll now adds the caption check. For the finance report loop, the row check on "grdReport" stays the same apart from the type. Its "ship_header_no"/"ship_count" branching still reads the DataTable, which keeps its column names, because only the grid captions change.

Elsewhere, CShipPickForm's OK handler has to commit a pending cell edit through view.CloseEditor instead of grid.EndEdit. Its fallback to the current row, used when nothing is ticked, needs reworking for the GridView's focused row, which still needs a look. The report pane needs a caption table covering its columns and a call to CGridColumns.Show after each search. Any other test or code that casts these grids to DataGridView probably needs the same change.

The tests should pin down three things. Each shipping picker opens with its columns captioned and no Layout faults. Ticking "Selected" in the bound table and pressing OK still writes the chosen forwarder, fumigation, courier or allocation number into sm_ship_header. And the report panes still return their single expected row after the switch.